Continuous dimming settings do not make it to the sensor. When I switch continuous dimming on in a sensor's configuration, set the day and night values and upload, the sensor keeps it off, and on the next connection the app shows defaults. A saved profile with continuous dimming enabled also needs to carry those settings when uploaded. Separately, "Test level" shows up on property pages where it makes no sense, such as the low-mode page. It should only appear where testing a level on a connected sensor applies. The tests should cover all of this.

Right now the configuration-upload test edits the day and night continuous-dimming cells but never turns the feature on. It then asserts that the sensor's ContinuousDimming bytes start with 0. A comment explains that the app falls back to its defaults on reconnect. So the test treats "stays off" as correct, and it only checks the basic rows after reconnecting. I want it to describe the intended behaviour instead. It should toggle ContinuousDimmingEnabledSwitch before editing the cells and expect the leading byte to be 1. On reconnecting to "Office 1", the configuration page should show the switch on, followed by the day rows (60 fc, 12 min, 3.0 V, 20 min) and the night rows (40 fc, 8 min, 25 fc, 25 min). The rest of the byte array stays as it is today. Showing the values after a round trip is the real proof that the sensor holds what was uploaded.

"Hallway 2" does not support continuous dimming, and that check stays as it is. I don't want the new switch handling to leak into sensors that lack the feature.

The saved-profile test currently builds its profile from a live sensor's configuration with "Save as new". That path never touches continuous dimming, and it checks the pre-upload value 90 only to show that the upload changed something. I'd rather create the profile directly under "Device profiles" with New, name it Offices, and open it. Then I set High mode, toggle continuous dimming on, set DayOccupiedTargetGARRIVANCell to 60, and save. After uploading through "Upload profile", the first configuration byte should be 60, and ContinuousDimming should be 1, 60, 5, 0xFF, 10, 0, 30, 5, 0xFF, 10, 0. Apart from the 60 I set, those are probably the profile defaults. That pins the profile-editing path as well as the upload path. I drop the 90 assertion because the Configuration[0] == 60 check after upload already covers the change.

For Test level, the high-mode page on a connected sensor offers it, and tapping it sets LoadLevel (70 for the FSP sensor, 80 for the FDP one). After cancelling out of that page, I assert that the low-mode page does not contain "Test level", and I do this for both sensor types. The profile-management test gets the matching check for a saved profile's low-mode page. The property view models for both profile kinds need a way to be told explicitly whether to show the option. A ShowTestLevel value passed in navigation parameters does this better than guessing from whether a profile or sensor service is present. It is probably false unless the caller sets it, so only the high-mode entry on a connected sensor would pass true.

A few neighbouring fixes travel with this. Cancelling the new-profile page should return with the selected profile type, so an FDP list comes back as "FDP Profiles" and not the default. The dimmer-level slider's more-button should step the live load level, 40 to 41. The sensitivity options comment should read from OnFix down to OffFix.

The tests should pin down three things. Continuous dimming, once switched on, survives both an upload and a reconnect. A profile's continuous-dimming bytes reach the sensor exactly. Test level is absent on the low-mode page for both sensor families and for saved profiles.